The board tests run the game with effects turned off and without the real logic data loaded, so they never exercise scoring, item use or character bonuses the way a player meets them. I want the test fixture to load the game's real resources and logic data, run with effects on, and give tiles real colliders so touches land as they do in play. I also want coverage that pins the score of a fence-and-wrap move, checks that a hammer spends itself only when it hits a tile, and checks that a Fire leader's block bonus reaches the score.

Today the BoardTests constructor resets EngineHost, writes a list of stage specs to a temporary directory and points EngineHost.ResourcesPath at it. It then creates the QualityManager and calls ApplyFramerate(Quality.Low), so effects are off, because the effect prefabs are missing and with effects off none is requested. No LocalizationManager or LogicDataManager is created, so tests that touch scores, items or character data have no logic tables. The tile prefab carries an Animator, a Rigidbody2D and a TileView but no collider. That is probably why no test aims at a tile by screen position, as an in-game item like the hammer must.

My first step is to load the real logic data before the stage files are written. I walk up from AppContext.BaseDirectory until I find a directory holding 002_BPCore/Resources. I point ResourcesPath there, create the LocalizationManager, then create the LogicDataManager and call LoadLogicData. Afterwards the existing code switches ResourcesPath to the temporary stage directory as before. Walking upward is better than a fixed relative path, because the build output depth can differ between runners. The loop has no stop condition, though. If the resources are missing, Path.GetDirectoryName eventually returns null and Path.Combine throws on the next check, so the fixture fails at that line and not in some later assertion.

For effects I drop the Quality.Low call and build an EffectBox the way the scene holds one. Its prefab is editor content, so through reflection I fill every public GameObject field with a blank object. Each one carries a Disabler and a TextMeshPro, since score popups probably look for text, and all sit under an inactive parent so they stay dormant. I then call Initialize, parent the box under the EffectManager and assign m_effectBox. The EffectManager creation stays wrapped in its ArgumentException catch. Leaving effects off would keep these tests from reaching the code paths that depend on effects being on. m_effectBox has to be reachable from the test assembly, and Disabler must turn itself off when told, which I still need to confirm.

I give the tile prefab a BoxCollider2D of 80 by 80. That size should match the tile spacing the board uses, and I should check that against the board view's layout constants. Without a collider, a screen-space hit test for the hammer finds nothing.

The tests need to pin exact values. In the fence-and-wrap test, three Fire tiles plus a combo for breaking the fence and the wrap in one move should give 180. For the hammer, I give two hammers through GiveReward, aim one at the tile at (0,4) and expect the tile gone with one hammer left. I then aim a second at a world point with no tile via OnInputEnd and Camera.main.WorldToScreenPoint. The game must stay in Playing and the count must not drop. That miss case is the important edge.

For the leader bonus I set character 1005 at level 1 in slot 1 before Play(1). I expect ScoreCalculator to report 12 for Fire and 0 for Water, and one touch at (4,0) to give 134. These numbers come from the real logic data, so they will break if the tables change, and that is intended. SetCharacters and the ScoreCalculator wiring may need work elsewhere.